In the selection view models, some names do not say what they hold. The search method behind TextoBusca1 is called buscaItens1, and the move loops use throwaway loop variables such as f, iten and VM. This makes it hard to tell which list each search filters and what each loop moves. The names should state their purpose, and behaviour must not change.

In this view model, the TextoBusca1 setter returns early if the text is unchanged. Otherwise it stores the value, notifies, and calls buscaItens1. Nothing in that name tells a reader that the method searches the chosen list, not the list of items to pick from. A sibling view model needs a doc comment just to say "same as buscaItens, but on the chosen list". I'll rename the method to buscaItensSelecionados, so the name does that job itself. The move and remove loops iterate with f and iten. Other view models use VM, or source for the materialized list. I'll call the loop variable item everywhere.

This is a pure rename. The private method changes with its one caller in the setter. In the sibling view models that carry the same pattern, the method, its call site and the loop variables change too. Where it helps, the materialized lists get names such as itensParaMover, and a cached local such as dt becomes listaDeGranjas. Because buscaItens1 is private, nothing outside each class should break. I still need to check for reflection, string-based lookups or designer bindings of that name. The list-notification suspend and resume logic stays as it is. The only test needed is that the build compiles and the existing behaviour holds: setting TextoBusca1 still filters the chosen list, and moving items still works.